A single-channel math channel view model cannot be created from a math channel and the report's channels. The channel picker has no list to show, and it does not preselect the channel the math channel already uses. This matters so that editing an existing math channel shows its current source channel.

SingleChannelMathChannelVM has a _selectedChannel field and a ChannelsView property with only a getter. The view model has no constructor that takes the SingleMathChannel and the candidate DatasetViewState channels, so nothing sets either of them. The base class probably takes the math channel and the channels and exposes them as ReportChannels. I'll pass both through to the base constructor. ChannelsView then gets built over a snapshot list of ReportChannels. Because ChannelsView is read-only, it can only be assigned in the constructor.

For the initial selection I'll take the first report channel for which mathChannel.HasDataset(dataset, channelIndex) is true. If no channel matches, for example in a new math channel or when the source channel has gone, the selection stays null. I set the field directly rather than the property, so no change notification fires and nothing is written back to the model during construction. Any callers that build this view model still need a look to see that they use this signature. A test should check that the preselected channel is the one the math channel references, that the selection is null when there is no match, and that ChannelsView lists every report channel.